When the parts collection contains a null entry, building the per-material sheet numbering throws a null reference error. The caller's loop already tolerates null parts, so this code should skip them too and number only real parts.

Right now the loop that collects distinct materials calls NormalizeMat(p.Material_Type) on every entry, and the comment there even admits it assumes no nulls. A null part throws at that point. The grouping query that builds sheetsForMat has the same problem, because its Where lambda dereferences p before anything else. The caller's own loop skips nulls, so the two paths disagree. A single null in parts takes down the whole numbering instead of being ignored.

I want to skip nulls in both places, with a continue in the foreach and a p != null guard as the first part of the Where predicate. That keeps the existing ordering: materials still come in first-seen order, and sheets are still distinct and sorted ascending. Filtering parts once up front would also work. But guarding locally keeps each spot clearly correct without reshaping the method. A test should use a parts list with nulls mixed in and check that it doesn't throw and that the materials and local sheet ids match what the same list gives with the nulls removed.